The bounding-box setup for a line barrier uses an unclear local name, `xx`, beside a plain `y`, so the code reads as if two different things are meant. Give the local a clear name that pairs with `y`, without changing how the padded box is computed.

The constructor takes the minimum X and Y of the line's start point and its start plus direction. It derives width and height from the maxima minus those minima, so they are non-negative whatever direction the line runs. It then builds `_rectangle` padded by 50 on each side, which means adding 100 to the width and height. The X minimum is stored in `xx` while its partner is `y`, which suggests a second or squared value. I'll rename it to `x` in the min, the width calculation and the Rectangle call. This is purely cosmetic. The cast to int, the 50 and 100 padding and the example in the comment all stay exactly as they are.

The same tidying fits the other terse names nearby, such as `ii`, `jj`, `b`, `cInfo` and `lastNode`. These are probably being renamed alongside this one, and each rename must keep every use consistent. No behaviour changes, so a test would simply confirm that a line from (100,100) to (300,100) still gives (50,50,300,100).